During the tutorial, dropping the hinted card onto an empty pile is not treated as a wrong move. It should count as a wrong target, like any other: the card goes back, and the last turn replays with its hint still lit.

Right now `HandleTutorialEndHint` rejects a drop in three cases: the target pile is null, `IsCanEndTurn(pill.GetLastCard)` fails, or the pile is a foundation. An empty pile has no last card. `GetLastCard` then probably gives null or fails outright, and `IsCanEndTurn` was likely never written with that in mind. So an empty pile may slip through as a valid end of the turn, or break the handler. I add a `CardsCount == 0` check right after the null check. Because `||` short-circuits, `GetLastCard` is never touched on an empty pile. I could make `IsCanEndTurn` tolerate a null card instead, but that method lives in the tutorial turn controller and may have other callers. A guard here keeps the rule local and matches the existing comment's idea of a wrong target.

A test should finish a tutorial step, wait, then drag the next glowing card onto a pile that is probably empty (`Pile(1)`). It should assert that the card is still on its original pile (`Pile(2)`) and still glowing, which shows `DisplayLastTurn` ran.